The guild test covers founding with a name and a comment, but it never picks an activity style. It founds the guild with whatever style the form starts with and never checks what the server keeps. A broken style picker, or a style that is lost on the way to the server, would go unnoticed. The test should choose a style through its popup, as a player would, and confirm that the founded guild carries that style.

Today the test `AGuildIsFoundedWithAName_InformedOnItsBoard_AndAScoutedUserJoins` types the name "Riders" and the comment "Ride together" into the establish module. It then taps `GuildEstablishModule.OnClickEstablishButton` and confirms. Afterwards it checks the stored name, comment, master and the user's guild_id, but never the style. To close the gap I open the picker through `GuildActivityStyleSelect.OnClickSelectButton` and tap a row in the spawned `GuildStyleSelectPopup(Clone)` scroll list. I pick `Node2`, the third row, rather than the first, because the first might match a default and prove nothing. Then I close the popup with `GuildStyleSelectPopup.OnClickClose` before establishing, so the selection has to survive the popup going away. I do not set the style directly, because the point is to exercise the same UI path a player uses.

The assertion pins `guild.StyleId` to 3. That rests on the third row mapping to style id 3. I still need to check the popup's list order against the style table, so the number reflects the real mapping and not a guess. If the close button discarded the choice, or the request left the style out, the assertion would fail. I also update the doc comment so the guild's style is named among what the server keeps.